The polygon identifier editing window does not work properly. Its toolbar buttons do nothing useful. You cannot load or unload the map's points, switch between normal, drawing, insert and move modes, drag a rectangle to select vertices, move or delete that selection, delete the active zone, or finalise the polygon. The vertex markers also need to follow the current drawing-utilities bullet type and its fill-colour property. The window should behave like the zone identifier editor, so users get the same tools for polygon layers. Removing a polygon's last zone should also remove that polygon from the layer.

Right now DessinPolygonesIdentifiant can draw its vertex markers and has the pieces to work with: Finalisation, SupprimerSelection, SetSelection, SetHandlers and RemoveHandlers, AfficheMode and the ModeEnum states. Nothing in the class turns a toolbar click into one of those actions, though. There is also no way to track a drag offset or a selection rectangle from mouse coordinates. The marker code builds an unqualified MyPuce and sets Interieur.Color1. For the bullet from Selrazo.Utilities.Dessin the fill property is Col1, while the border keeps Color1. The same rename is going through the zone and flux editors, so this file has to follow or it probably stops building.

For the toolbar I'm adding one private click handler that switches on each button's Tag string, C_CHARGER through C_FINALISER. I'm not writing a separate handler per button. The designer already labels the buttons with Tags, and one switch keeps the mode bookkeeping in a single place. Each case works out a NewMode. Only when that differs from the current Mode do I assign it and swap the cursor and handlers. Aucun gives the map its own mouse handling back through RemoveHandlers. Every other mode takes it with SetHandlers and a cross cursor. Every click then ends with AfficheMode and an invalidate. The method carries no Handles clause, so I still need to check that each button's Click is wired to it.

The guards matter. The two insert modes need at least two selected points, because inserting works on a segment. Otherwise the user gets the Carte.153 warning. Move needs at least one point, otherwise Carte.154. Moving the selection only starts when mSelectedIndex is non-empty. Starting rectangle selection clears the previous selected indexes.

Deleting a zone needs the layer itself, not just the polygon, so the class gets a Friend mPolys of type MyPolygones next to mPoly. Whoever opens the window has to fill it in, and I still need to check that caller. The delete only runs if mPoly exists and its mPts really holds the active zone. If the polygon has no zones left afterwards, it leaves mPolys by its Identifiant and mPoly becomes Nothing. Otherwise its bounds are recalculated. In both cases the selected points are cleared, the spatial index is rebuilt, ReInitLID runs and the view is redrawn, so nothing points at the removed geometry.

For the mouse, I'm adding Debut and EnCours pairs for dragging and for rectangle selection, matching the ones DessinZonesIdentifiant gets. The drag start stores the anchor in mCC.mPoint and resets mTranslate to empty. The drag in progress sets mTranslate to the current position minus the anchor, which DrawPoints already applies with rect.Offset. The rectangle start anchors a zero-size mCC.mTempRectSelection, which the map control draws. While the rectangle is in progress, I build it with FromLTRB from the min and max of anchor and cursor, so dragging up or to the left still gives a valid rectangle. SetSelection then runs on every move, so the selection follows the cursor live.

A test should check several things. A rectangle dragged in each of the four directions selects the same vertices. The drag offset is zero at the start and equals cursor minus anchor afterwards. The insert buttons warn with fewer than two points and move warns with none. Going back to normal mode restores the map's own handlers. Deleting the only zone of a polygon removes it from the layer, while deleting one of several keeps the polygon and updates its bounds.